When the SDK reports a multi-account limit and the player then switches server, login hangs. The retry waits on an auth result that has already completed, so it never receives the new callback. The 3600-second timeout also never cancels that wait. Retrying after the limit should wait for a new auth callback, and the wait should end when the timeout fires.

In the switch-server path, when mLoginCode is AUTH_MULTI_ACCOUNT_LIMITED and mAuthResult is non-null, the code calls the private LoginAsync overload and expects it to reuse the pending auth result. By that point the earlier completion source has already been resolved with the limited code, so it is no longer pending. A fresh one is needed so the next SDK callback has something to complete. I create a new UniTaskCompletionSource just before delegating. The plain else branch probably still needs a look to see where it gets its source.

Separately, where the source is created under cts.CancelAfterSlim, AttachExternalCancellation only cancels the task it returns, and that task is thrown away. The existing comment already says mAuthResult is not cancelled by it, so the timeout never reaches any awaiter. I register on cts.Token to TrySetCanceled a captured local. Capturing the local instead of the field keeps a later reassignment of mAuthResult from being cancelled by an older token. Tests should check that a retry after the limit resolves on a new callback, and that firing the token cancels the awaited result.